In the older statistics editor, typing a fielding total such as putouts in edit mode is not reliable for a selected player. Leaving edit mode should also lock every box it opened, but the stolen-base attempts box stays editable. A typed total should stick, a player's foul strikes should not be lost, and all boxes should be read-only once editing ends.

In the value-changed handler, when `currentPlayerStats` is non-null, the code copies `FoulStrikes` onto `stats` before it checks `stats != null`. If the lookup for `stats` comes back null, that copy dereferences null and the handler throws before the putout total is stored. The null check is already there, so the fix is to move the foul-strike copy inside it. That keeps the intent of preventing fouls from being reset to 0 whenever `stats` exists. I'd rather do that than add a second guard or remove the copy.

In the method that sets the boxes read-only, every hitting box gets `ReadOnly = true` except `hittingSBAttemptsBox`, which gets `false`. This looks like a copy slip, so it should be `true` like the others. A test should select a player and type 2 into `putoutBox`, then check that `Putouts` and `PutoutsDiff` both equal 2. After clicking `editStatsButton` to leave edit mode, it should check that `hittingSBAttemptsBox` is read-only.